Move orders lack coverage for two line-level cases. First, a line that names a batch should move exactly that batch, so the created line must point at that batch's transactional record. Second, a line that carries serial numbers, on a move whose source and destination warehouse are the same, must be refused with an error that names the warehouse. Without tests pinning both behaviours, a regression could move the wrong stock or silently accept serials where they are not allowed.

The move order tests already have a helper, EnterWarehouseAndItem, that seeds warehouse W1 and ITEM1. There is also a theory that takes pairs such as NOITEM with no batch and ITEM1 with NOBATCH, probably for unknown references. What nobody tests yet is the normal batch path, or how serial numbers are handled. I plan two facts next to the existing tests, not more rows in the theory. The theory is about bad references, and these two cases check different outcomes: a resolved key and an error message.

For the batch case I insert a TORDENIA_ITRI row for ITEM1/B1. I create a move order from W1 to W1 with one line moving quantity 1 from L1 to L2, then read it back through GetMoveOrderLines with Limit 1 and a filter on the new DocEntry. The line's ItemTransactionalInfoKey must equal MAX("InternalKey") from TORDENIA_ITRI. I use MAX rather than a hard-coded key because the key is probably generated and EnterWarehouseAndItem may insert rows of its own. I still need to check whether the helper creates ITRI rows. If it does, MAX still points at the batch row, since that row is inserted last.

For serials I use the same W1 to W1 move with ListOfSerialNumbers holding one serial, S1, and no storage locations. The test expects a FensanixException whose message contains W1, which pins that the refusal names the warehouse. I only assert that the message contains W1, not the full text, so the wording can change. I should confirm that the provider really raises this for a move within one warehouse. If it doesn't, the refusal needs adding in MoveOrderProvider. Both tests run inside TestDb.Scope, so their rows don't leak into other tests.